When a duct is routed through a tee and the branch needs a size change, the tool inserts a transition fitting and deletes the temporary duct. It then tries to reconnect the tee to the new transition. Sometimes that final link does not get made, or the wrong connector gets picked. The result is a fitting that looks placed but is not joined in the system. The tee branch and the transition should end up connected reliably. Every duct-connection command that follows this pattern should pick the connectors the same way, so the joins are consistent across the HVAC tools.

Right now, after NewTransitionFitting, DeleteElement on the temporary duct and Regenerate, this code calls GetMatchingConnector twice. The first call takes the tee (familyInstance2) with the closed branch connector (closeConnector3 or closeConnector2). The second takes the new transition (familyInstance3) with the tee-out connector (teeOutConnector2 or teeOutConnector). The two results are joined with ConnectTo only if both are non-null. That check runs in four near-identical branches. If either lookup returns null, the join is quietly skipped.

After regeneration a family may have several candidate connectors near the reference one, and I suspect the matching rule can then pick a connector that does not actually face the reference. Other commands in the project each use their own helper for the same step: GetNearestConnector, GetFamilyConFromMultiCon, GetConnector and GetFamilyConnectorByOrigin. So the selection rule differs from command to command. My plan is to use one rule everywhere: choose the family connector that faces the given connector, meaning it is coincident or close and its direction is opposite. That is what a valid ConnectTo pair needs. I'm switching to GetFaceToConnector, which the other commands are being moved to as well, rather than fixing GetMatchingConnector here alone. Keeping one shared rule avoids the drift. I still need to check that GetFaceToConnector is reachable from this class with the same signature (a FamilyInstance and a Connector, returning a Connector) and that it returns null when nothing qualifies, since the null guards stay as they are.

Edge cases to consider:
- The transition may be zero-length, or the connectors may sit at the same origin. A facing test that depends only on distance could tie, so direction has to break the tie.
- Round and rectangular connector shapes should not affect the choice.
- If the transition's connector points along the reference rather than against it, the helper should not return it.

Whether GetMatchingConnector still has callers elsewhere also needs a look, so it is not left as dead code by accident.

A test should place a tee and a size-changing branch in each of the four branches. It should then assert that the tee connector and the transition connector report IsConnectedTo each other and are not joined to some other connector on the same fitting. Finally, it should check that when no facing connector exists, the method leaves things unconnected instead of throwing.